In the three-level design view, a case temperature typed into the Tc field never reaches the simulation, which reads TsValue instead. A design saved and reloaded can therefore simulate differently from the original. Entering Tc should drive the simulation consistently, including after a save/load round trip.

Today the TcValue setter returns early when the value is unchanged. Otherwise it stores the value in _tcValue and raises the property-changed event for "TcValue", but nothing else happens. The constructor comment says Tj, Ts and TcValueForCsv start out null because they are never set there. The simulation takes its case temperature from TsValue, so a user's Tc entry is ignored. Ts stays null, or it holds whatever a load path happens to put there. This is probably why an original design and its reloaded copy can disagree. The simplest fix is to have the Tc setter also assign TsValue. That keeps the one input the user sees, and keeps Ts in step wherever Tc is set, including when loading. I'd rather do this than teach the simulation to read TcValue, because other code probably expects TsValue. That still needs a look.

Because of the early return, assigning the same Tc again does not touch Ts. The constructor comment needs updating so it no longer lists Ts as unset. TsValue's own setter presumably raises its own notification, and I should check that. The round-trip test should simulate both the original and the reloaded design and check that both succeed. It should assert that the loaded transistor result's TsValue is 70. It should also check that TjAveValue matches between the two.